An enemy that walks in a loop should return to its starting spot once it has gone 150 units. Instead it jumps somewhere else. Also, the enemy that runs 30 units past its start keeps setting off the blast and the delayed level failure on every frame. It should do so once, and never after the level has already failed.

In the looping case, the wrap test compares transform.localPosition.x with initPos.x - 150. That means initPos is probably a local-space value. But the reset assigns initPos to transform.position, which is world space. When the enemy has a parent that is offset or rotated, it lands in the wrong place. That fits the target ending up far off in x and z. The fix is to assign localPosition, so the reset uses the same space as the test. Rotation stays as it is.

In the stateNum 5 case, nothing latches once the threshold is crossed. Every frame past it calls blastAll() and queues another Invoke("fail", 3). I would rather not add a new flag. I'll guard the block with !IsInvoking("fail") and !GameManager._manager.levelFail. This also covers a level that has failed by another route. A test should load level 1, 2 and wait past one loop. It should check that the target's x is above -10 and its world z is near 0.